Every connection test has to end with its own explicit Disconnect call so the device gets its earlier remote address back. A test that forgets the call, or fails before reaching it, leaves the device connected for the next test. Wanted: the address is restored automatically whenever a test's window closes, so each test starts clean without cleanup code.

Today ConnectionTests.Disconnect is public and shared. It clicks btnDisconnect, waits up to 60 seconds for btnConnect and MSNetworkSetup to be enabled again, and asserts that the device log holds "10001: &set0:". The firmware-version test and the identify test each call it as their last step inside the Using block. If an assertion before that call fails, the call never runs and the device keeps the test's remote address. New tests such as the settings tests connect through ConnectionTests.Connect and would otherwise need the same tail call.

Disposal of MainWindow now clicks btnDisconnect itself when the Connected field is true and the button is enabled, so these two tests can drop their calls. I keep Disconnect as an explicit test of the disconnect behaviour, and make it private because nothing outside this class should need it. The disposal guard should skip a window that is already disconnected, which probably covers the test that calls Disconnect itself. A check worth keeping is that a later test still starts on a device that answers Connect normally.